The main work area only exposes the home drawing. The controller's mains/battery state, its clock, and the lists of RF modules that have no connection or a low battery have nothing for the work-area view to bind to. The user cannot see the controller's health at a glance. These should be available alongside the drawing for the loaded project.

Today the constructor builds HomeDrawingViewModel, setting its ParentViewModel to this. It then subscribes to ConToPcb.Singleton.RamQuery.RamReceived. HomeDrawingViewModel is the only child view model exposed. The mains/battery status and the controller clock both live in the RAM header, which is reachable as HomeDrawingViewModel.HomeDrawing.HomeDrawingRamHeader. So the cleanest source is to hand that header to small dedicated view models: one for mains and battery, one for local time. I prefer that to reading header fields straight off the work-area view model, which would turn it into a grab bag. The two RF-module lists don't take the header, so they are built with no arguments. How they are fed, whether from the RAM data or another source, still needs a look.

Ordering matters. The new view models must be created after HomeDrawingViewModel exists, or the header access would throw. They must also be created before the RamReceived subscription, so an early RAM event finds them in place. The properties use private setters, matching HomeDrawingViewModel. A test should check that, once constructed, all four properties are non-null. It should also check that the battery and clock view models see header updates after a RAM read.